Several local variables in this UML facade file have cryptic names that make the code harder to read and review. In the stereotype-matching code the qualified "profile::stereotype" string is held in a variable called qualif. In the method that adds tag values, the working copy of the intermediate object is called newTemIobj. These should get descriptive names that say what they hold. Behaviour must not change in any way: the same comparisons, lookups and tag additions as today.

Two methods build the same string. When profileName is null or empty it is the bare stereotypeName; otherwise it is profileName and stereotypeName joined with "::". One method compares that string to StereotypeString using the caller's StringComparison. The other passes it to ElementsQueries.GetStereotypesByQualifiedName inside a try block. Both store it in a local named qualif, which does not say it is a qualified stereotype name. I'll call it qualifiedStereotypeName in both places, so the two methods read alike.

The tag method starts from IntermediateObject and loops over the values. It skips nulls. For each value it takes an id from GuidGenerator.GetGuid(name, intTag) and reassigns the result of AddTag. After the loop it writes the copy back to IntermediateObject. The local newTemIobj is hard to read; updatedObject describes it, since AddTag returns a new instance that replaces the old one. I'm keeping the approach of building on a local and assigning once at the end. Writing to the property inside the loop would change when IntermediateObject is updated, and that goes beyond a rename.

This is a pure rename. Each new name has to replace every use within its scope so nothing points at a missing identifier. The null skip, the id derivation, where the qualified string is formed and the comparison argument all stay the same. The same cleanup is happening in a related classifier class, where me and you become descriptive names. There is nothing new for a test to pin down. The existing tests for stereotype matching, empty and non-empty profile names, and tag addition with null values should still pass unchanged.